Transport requests and subscriptions misbehave when a request fails rather than being answered, for example when the connection to the core drops. Every mute, volume, seek, control, transfer, standby, group and settings call builds its status from the reply's message name, so a failed request never reaches the caller with a status. Subscribe never tells its caller anything: a failed subscription is only traced and later calls never retry it, and a successful one gives no signal that zones are loaded. Callers should get the request's failure status, and Subscribe should report success or failure.

Today each transport operation in this service sends its request with a callback of the form `cb_result(new Status(result.Value.Name))`. That assumes the request produced a reply message. When the result is a failure, for example a request that was pending when the connection dropped, there is probably no `Value` to read. The caller then either gets an exception inside the callback or never hears back. `_ConvenienceSwitch` has the same problem, because it reads `result.Value` and parses the content straight away.

Subscribe is worse. It is reference counted: `_subscribe_depth` goes up, and only the first caller opens the server subscription. In the first-result handler a failure only writes a trace line. The depth stays incremented, so every later Subscribe sees a depth above one and assumes a live subscription exists. Nothing ever asks the server again. Also, `cb_result` is never invoked on either path. The only way a caller can know the zones are in is to poll `Zones.Count`, which is what the existing test does with `SystemFixture.Until`.

For Subscribe I want three things. On failure, decrement `_subscribe_depth` so the failed attempt is undone and a later Subscribe opens a fresh subscription, then pass the failure to the caller as `new Result(first_result)`. On success, call `cb_result(Status.Success)` only after the zones are added and `UpdateOutputs()` has run, so the callback means the state is usable. I will leave the "core is broken" branch alone. The comment on Subscribe should also say that only the first caller's callback runs, and only once the zones are in or the subscription has failed. Later sharers increment the depth but do not get a callback.

For the plain requests the smallest correct fix is a conditional at each call site. On success, build the status from `result.Value.Name` as now. On failure, pass `result.Status` through unchanged, so the caller sees the real reason for the failure and not a made-up one. I considered a shared helper, but the same inline expression is used in the bridge-side copies of these methods and in `SetDisplayOffset` elsewhere, and keeping the same form everywhere makes the intent easy to check. `_ConvenienceSwitch` has a typed callback, so it gets an early return that hands `result.Status` to `cb_result` before any content is parsed. I still need to confirm that the typed `ResultCallback<ConvenienceSwitchResult>` accepts a `Status`. The bridge client needs the same treatment for its transport methods. Its connect callback should also not build a connection, or run `conn_cb`, when the socket did not actually connect.

One edge case: a second caller that subscribes while the first server subscription is still pending only bumps the depth and waits. If that attempt fails, my decrement undoes only the first caller's increment, and the second caller gets no callback. The rest of the failure path should be checked against that case.

Tests should pin several things down. Subscribe should call back with success, with exactly the expected zones already present when it does, so the polling in `ZoneControlExtras` can become a direct assertion. Requests pending when the connection drops should each complete with a failure status rather than throw or hang, and that should hold for a subscribe, a display-offset change and a group call. A Subscribe after a failed one should reach the server again.